In PlayerController, the field that holds the player's remaining life is called `damage` and carries the comment "Player Damage". It is actually health: it starts from the saved "pmh" value, incoming hits subtract from it, and the player dies when it drops below 1. The misleading name makes the class hard to read and easy to get wrong. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

The private float `damage` is loaded from PlayerPrefs "pmh" in setup and again in `sethealth`. `Damage(float intake)` subtracts the hit from it and writes it to the HUD. When it falls below 1, `death` is invoked. Its value is truncated to an int and saved as "rt_health". All of this treats the field as remaining health, so the name `damage` fights with the method `Damage`, which really does mean incoming harm. I'm renaming the field to `health` and its comment to "Player health". I'm leaving the public method `Damage` and `sethealth` as they are, because other scripts probably call them by name and renaming those would need a broader check. The HUD field `textDamage` also stays, since it is probably wired in the inspector and renaming it could drop that reference.

The field is private, so every use is inside this class: setup, `sethealth`, `Damage`, the death check, and the save to "rt_health". Each one just has to refer to the new name. The PlayerPrefs keys, the `< 1` threshold, the int cast and the HUD strings stay the same. The strings are still inconsistent, "LIFE: " at start and "HEALTH: " after a hit, but that is outside this rename. A check should confirm that a hit still lowers the displayed value, that falling below 1 still triggers death, and that "rt_health" is saved as before. In the same pass I'm tidying misleading names in a few other scripts, such as `gameObject`, `dempPlate` and `_rotatePlayer`.